The 3D viewer control's code-behind no longer matches the shared viewer API that the palette base classes now use. Those classes have moved to a reworked configuration object, bucket manager, model player and length-unit handling. This file still casts the module configuration, fetches the cube player from the host control, uses the old bucket-manager calls and refers to old member names, so it falls out of step with the rest of the project. The control needs to build against the current API again. Clipping, fly, shoot, drag-and-drop, load and release should behave as they do today.

The property setters for clipping, fly, shoot and drag-and-drop all start the same way. Each casts `Me.ModuleConfiguration` to `ModuleConfiguration` and asks `IsEnabled` for a `CubistConfiguration` key before writing anything through `CFGsetEnabled`. The clipping setter then calls `bucketManager.EnableClipping` or `DisableClipping`. The fly setter reads `bucketManager.GetBoundingBox`. The load routine builds the context menu and the landing zone by casting `hostControl.Child` to `CubePlayer`. It clears `_statusBar.Panels` and converts 250 m using `DimensionalUnitName.Meter` and a cast of `CubePlayer.ModelCube.Model.ModelLengthMeasureUnit`. Release calls `bucketManager.ClearAll()` and later `Shutdown()`, and nulls `Me.CubePlayer`.

The palette base code has already moved on. It reads `Configuration.Contains`, calls `BucketManager.GetModelAABB(Engine3D)` and `ClearClipping`, uses `Me.Model.LengthUnit` with `ConvertLength(value, fromUnit, toUnit)`, and spells the unit `Millimetre`. This file is the remaining caller of the old shapes. The task is to carry that same vocabulary through here rather than add adapters that keep the old names alive.

Concretely, I switch each setter to `Me.Configuration` and `Contains`. I route clipping through `bucketManager.SetClippingEnabled(Me.Engine3D, value)`, keeping the two branches because `_assignClippingPlane.IsOn` is still set per branch. The fly path uses `GetModelAABB`. The player comes from `Me.ModelPlayer.CubePlayer`, so the cast on the host child goes. The field `LZoneArray` becomes `LandingZone1`, including its `Name` string. `_statusBar` becomes `_usb3DPalette`. The 250 m conversion uses `Metre` and `Me.Model.LengthUnit`. I could keep a local helper that wraps the old `EnableClipping` and `DisableClipping`, but one setter taking a Boolean matches the property it serves.

The configuration check needs care. The comments here say the flag is rewritten "only while it is currently enabled". In the other file, `Contains` is described as "only written when the key already exists". Those are not obviously the same condition, so I need to check what `Contains` reports for a key that exists but is off. If the meaning has shifted, I should bring the comments in line. The comment above the context-menu construction still says "CType throws if the host child is not a CubePlayer". Once the cast is gone, that no longer describes the line beneath it, so it needs a look too.

Release now calls `bucketManager.Unload()` in two places, where it used to call `ClearAll` and then `Shutdown`. The second call follows `StopListeningInputEvents()` and is followed by nulling the field. This is fine only if `Unload` tolerates being called twice. Otherwise I should drop the first call or guard it, and that needs confirming in the bucket manager. Nulling `ModelPlayer` in place of `CubePlayer` assumes the designer-side field and the landing-zone and context-menu constructors accept the new player object; I still need to verify both. The designer file and any other code that references `LZoneArray` or `_statusBar` need the same rename.

A test should pin down a few things. Setting `ClippingPlanes` on a loaded model flips `_assignClippingPlane.IsOn` and refreshes the engine. Each flag setter leaves the configuration untouched when the key is absent, but still updates its backing field. The linear measurement value comes out as 250000 for a millimetre model, as the comment states. Running the release path twice, or before load, does not throw.